The bonus-stage client payload is built with null-coalescing shortcuts, and that style is being removed across the battle code. The payload should use explicit null checks instead, and still always send a spawned-nodes array when none were recorded.

When the bonus-stage payload is assembled, "bonusSpawnedNodes" falls back from state.mBonusSpawns to an empty string array with `??`. "bonusCratesRemaining" does the same with the result of SeldeTor's GetBonusCratesRemaining(). The same cleanup elsewhere in SeldeTor replaces `??` with explicit null tests: for enemy gear, and for the FindChild/AddChild root lookup. I'm bringing this file in line. For the spawned nodes I keep the exact behaviour, an empty array when mBonusSpawns is null, written as a conditional.

For the crates I pass the return value straight through and drop the fallback. That is only correct if GetBonusCratesRemaining never returns null. I still need to check its body before relying on that. If it can return null, the payload would carry a null under that key, so the empty-array default would have to stay. A test should serialize the payload with mBonusSpawns null and confirm "bonusSpawnedNodes" comes out as an empty array. It should also confirm that "bonusCratesRemaining" is an array in the no-crates case.